The end-to-end tests repeat the same plumbing in every test class. Each class keeps its own copy of a helper that parses the saved player profile from PlayerPrefs. Each class also writes files into the run's data folder by hand to seed an existing player or a cloud copy, and splits screen text by hand to find popup and leaderboard lines. This duplication makes tests noisy and easy to get subtly wrong. The harness should offer these operations once, so tests read as the game behaviour they check. Tests must assert exactly what they do today.

Today every test class defines a private static Profile(GameRun) that does JsonNode.Parse((string)run.Prefs["PlayerData"]). This one and the Issue5 class each carry an identical copy. Seeding an existing player is a File.WriteAllText to Path.Combine(run.Data, "playerprefs.json"), and in one class the cloud is seeded the same way with "database.json". The popup and leaderboard checks split the screen on newlines and filter by prefix, while GameRun.Value already does a multiline regex match for single keys. The harness already owns every file location and parsing rule, so each test class re-deriving them is what I want to remove.

I plan to put the profile read on GameRun itself as a Profile property. The tests then write run.Profile["Coins"] and need no static helper. The property has to keep the same semantics as the helper, parsing the PlayerData string out of the saved prefs, so every assertion still compares the same values. In this file, that is the offline, cloud, Facebook, messaging and achievement tests. It is a mechanical swap at each call site. For seeding prefs I add a chaining method that writes playerprefs.json and returns the run. The car-price test then becomes run.SavedPrefs(prefs.ToJsonString()).Play("click SkinsTab"), and the Kept helpers in the other classes return the result of SavedPrefs. Seeding the cloud copy in the other class should go through run.Cloud, which probably already writes the database file; I still need to check that.

For screen parsing I add GameRun.Values, which returns every match of a key in order. I re-express Value as Values(...).FirstOrDefault() ?? "". The old Value returned the first match's group trimmed, or an empty string when nothing matched, because a failed match yields an empty group. Taking the first element, or falling back to "", preserves both cases. The popup checks become Values(screen, "popup"), and a single-popup helper wraps it in Assert.Single. That keeps the old guarantee of exactly one popup line. The leaderboard check takes the rows array, so the count is its length rather than a substring count.

While touching Play, I also want stdout read asynchronously before the commands go in. At present stderr is read async, but stdout is read with a blocking ReadToEnd only after all commands are written and stdin is closed. If the game prints enough to fill the pipe before it has read its input, writing commands could stall. Starting both reads up front and combining output.Result and error.Result after the wait removes that ordering. The Output string keeps the same shape, stdout followed by stderr. The 180000 ms wait and the kill stay as they are.

The edge cases are small. A run without PlayerData still fails in the property the way it failed in the helper. A screen with no popup gives an empty array, so the DoesNotContain("popup:") check stays valid. Values trims each match just as Value did.

There is no new behaviour for the tests to pin down. The existing assertions are the check, and they must pass unchanged after the swap. Those include the coins, the user ids, the achievement entry at index 12, the garage states, and the first two leaderboard rows now compared without their "row: " prefix. Any difference means one of the new accessors drifted from the helper it replaces.